The database layer can only ask whether the connected account is sysadmin before creating a database. On SQL Server, a login with only the dbcreator fixed server role may also create databases, yet there is no way to find that out. As a result, setups run by such accounts are wrongly treated as lacking rights. The connection should report dbcreator membership, and other DBMS back ends should answer "no" until they support it.

The SQL Server 2005 connection class logs in through an SMO Server object, and its IsSysadmin getter already reports sysadmin membership. Nothing asks about dbcreator. I am adding an IsDbcreator property to the abstract database class. It is virtual and returns false, not abstract, so every other back end keeps compiling and simply reports no dbcreator rights. Here I override it to test the DBCreator bit of FixedServerRoles against sqlServer2005.ConnectionContext.FixedServerRoles. I cast both to uint so the test is a plain bitwise check. I also guard against sqlServer2005 being null, so the getter returns false before a connection exists instead of throwing. The callers that should accept dbcreator as enough to create a database still need a look.

Separately, the exception-id class the throws here refer to is now reached as __BLEDatabaseExceptions, for a reason that is unclear. I need to update _SQLSMO, _LoginFailed and _DatabaseAlreadyExists here to match, and any other throw sites probably need the same. BLEDatabaseException's args parameter becomes params, and the existing new object[] {dbAccount.Name} call still binds. A test should connect once as a dbcreator-only login and expect true with IsSysadmin false. It should also check that a sysadmin-only login, an unconnected instance and a non-MSSQL back end give false.